When a step result is copied while a children-inherited override is still pending, undoing that override on the copy does not restore the last failed attempt time. The copy should undo to exactly what the original would, in both the database and run models.

The copy constructor takes _lastTimeSinceLastFailedAttemptInMillis from basedOn and only then calls InitializeAttemptProperties. That initialization probably resets this snapshot, just as it resets _lastAttemptOriginalPassed and _lastAttemptOriginalFailType. Those two fields are already copied back after the call so that a pending override stays undoable. The time snapshot is the odd one out, because it is assigned before the call. Whatever the initializer leaves in it is what UndoLastAttemptResultOverrideDueToChildren later restores. That gives the wrong TimeSinceLastFailedAttemptInMillis, and possibly the wrong IsTimeoutReachedOnFail.

The fix is to move that one assignment below InitializeAttemptProperties, next to the other snapshot fields, and change the comment to say "snapshots". I could make the initializer keep the field instead, but it is reused for fresh attempts, where a reset is right. The run model's copy constructor has the same ordering and needs the same move. A test should pass a timer past its timeout and set a last failed time of 100. It should override to failed, copy in each model, undo, and assert 100 and not timed out.